A few helpers in this controller class have confusing local and parameter names that make them harder to read and review. ToasterNextStart takes a misspelled parameter, blackoutMinues. The byte-size formatter uses an unclear temporary, size1, and wraps it in a redundant cast. The gzip compress and decompress helpers name their GZipStream "msg", which reads like a message object rather than a compression stream. Please clean up these names and drop the needless intermediates so the code says what it means. Behaviour, return values and stored settings must stay exactly the same.

ToasterNextStart decides whether a toaster may show now. A nonzero blackout reads Settings.AppData.ToasterNextStartDateTimeString. If that value is not DateTime.MinValue and Utils.DateTimeNow has reached it, the method moves it to now plus the blackout and returns true. Otherwise it returns false. With no stored time it sets the window and returns true. The parameter is misspelled blackoutMinues, and the method copies the stored date into nextTime just to compare it once. Renaming the parameter to blackoutMinutes and comparing against toasterNextStartDate directly keeps every branch as it is. The one comparison stays >=. The comments about a zero blackout and a negative blackout describe the existing logic, and they still apply unchanged.

The rename changes the parameter name, which is part of the public signature. Positional callers are unaffected. Any caller that uses a named argument, blackoutMinues:, would stop compiling. I need to search the project for such call sites before renaming. I expect there are none, but I will check rather than assume.

In the byte formatter, size1 is Math.Round of size.Value divided by a double divisor, to 2 places. The outer (double) cast adds nothing, because dividing by a double already gives a double. I'm removing it and renaming the variable to sizeInUnit. I'm keeping the inner (double) cast on the divisor. Without it, and depending on the type of size.Value, the division could become integer division and lose the fraction. The ternary that uses 1 below OneKb stays as it is.

In the compress and decompress helpers, the GZipStream variable is called msg. Nearby there is msgLength, and probably other "msg" names for the text, so the stream name is easy to misread. I'll call the stream zip in both places. I considered also touching the ms MemoryStream or the read loop, but those names are fine. The leaveOpen true on compress matters, as the comment explains, and nothing about the using blocks or the read loop changes.

Since everything here is a rename or a cast removal, tests should confirm the behaviour is unchanged rather than check anything new. For ToasterNextStart: a first call with nothing stored returns true; a second call inside the window returns false; a call after the window returns true; and zero follows its existing path. For the formatter, check a few sizes on both sides of OneKb, including a value that rounds to two decimals. For gzip, a compress and decompress round trip should return the original text.